The H-system redundancy checks used by the PN functions are still called through the old `HSystemUtilities` helper. The copy check for redundant IO-device attributes should use the consolidated redundancy helper, like the other PN functions, so that redundancy detection behaves the same across the code base.

The copy check first rejects a few cases. It then resolves the IO controller connector for both the source and the destination IO-device connector, using `NavigationUtilities.GetIOControllerConnectorFromIODeviceConnector`. It returns false unless both controllers are redundant devices, and it answers that through `HSystemUtilities.IsDeviceRedundant`. The same helper class is also used elsewhere, in the MRP-domain partner-submodule check and the sync-domain redundant-controller lookup. Those callers are moving to `HSystemBasics`, so this call site has to follow or it will drift from the rest. The intent is a plain rename, not new logic: the condition keeps the same negated AND over both controllers.

I should confirm that `HSystemBasics.IsDeviceRedundant` accepts the same config-object argument. I also need to check that it treats a missing controller the same way, in case the connector lookup can return null. Other call sites of `HSystemUtilities` probably remain and need a search. A test should pin down that copying is refused when either controller is non-redundant and allowed only when both are redundant.